In the staged Foban battle, the fire turret fires its fireballs from the floor, where they pass through the tesla coils' pressure plates and press them. A pressure plate counts whatever enters it, so stray fireballs change which plates are held and disturb the boss tests that depend on the squad holding exactly the lit coils' plates. The turret should be staged up in the air beside Foban, clear of the plates, and should still aim at Foban. That way the fight's plate logic is driven only by what the tests put on the plates.

The stage table maps scene fields to positions. FobanBattleScene has entries for fobanPoint and foban at (0, 8, 0), but it has none for fireTurrets. The turret therefore probably ends up at the default spot on the floor. Its target, FobanFireBallTurret.target, is at (0, 8, 0), straight above it, so its fireballs climb from floor level. A pressure plate counts anything that enters it (PressurePlate.cs:37), so a fireball crossing a coil's plate on the way up presses it. That interferes with HoldLitPlates, which relies on the squad and its stones being the only things on the plates.

I see two fixes. One is to teach the plates to ignore fireballs, but that changes game behaviour to suit a test. The other is to stage the turret where its shots never reach the plates, and that is the one I'm taking. I place FobanBattleScene.fireTurrets at (-10, 8, 0), level with Foban and 10 to its left, and move the target to (10, 0, 0). The target's position then reads as an offset from the turret, probably because it is a child of it, so it still lands on Foban at (0, 8, 0). If the target is actually placed in world space rather than under the turret, it would point at the floor 10 to the right. I need to check how target is parented before relying on this. I'll add a comment by the new entry that records why the turret sits in the air, so nobody moves it back down.

This goes with the test-side change in BossTests. HoldLitPlates now sorts the lit coils by x, farthest first, so a stone cast on one plate doesn't stand in the way of the leader walking to the next. A test should show that, once the shield is raised, only the lit coils' plates are pressed, and only by the squad. The turret's fireballs should still strike Foban without pressing any plate.